Some activity and node types used in workflows have no matching values in the core model enumerations. When these types come up, for example a C# script node, capture, capture-engine, data-access, design and .NET activities, the second-version document review capture activity, get-job-variable, custom service groups and start nodes, they cannot be represented or serialized through these enumerations. Names that should resolve to existing entries (compose, distribute, image quality analysis) also need "Activity"-suffixed aliases. Every type must be recognised, with no change to existing numeric values.

There are two enumerations in this file that need extending. The first currently ends at IntegrationControlSuite = 15. The second ends at Mobile = 172 and already has CCMCompose, CCMDistribute and ImageQualityAnalysis members further up. Both are DataContract-style enums, and every member carries EnumMemberAttribute. A name without a member cannot be serialized or parsed, so the newer activity and node types fail wherever these enums are the vocabulary.

In the first enum I append members from 16 to 21 so that no existing value moves. In the second, the "Activity"-suffixed names CCMComposeActivity, CCMDistributeActivity and ImageQualityAnalysisActivity mean the same thing as existing entries. I make them aliases that point at those members rather than giving them fresh numbers. That way a stored integer maps to one concept whichever name produced it. The truly new names, CSharpScriptNode, CustomServiceGroup, DocumentReviewCaptureActivityV2, GetJobVariableActivity and Start, get 173 to 177. Mobile needs a trailing comma.

The aliases have a cost. Enum.ToString and Enum.GetName on an aliased value may return either name, which is unspecified. The contract serializer may also reject or mis-handle duplicate values, so I still need to check how these enums are serialized. CSharpScriptNode exists in both enums with different values, which is fine because they are separate types. Code that switches over these enums, lookup tables or icon maps, and any client-side copies of the contract probably need the new members too. Tests should cover parsing each new name to its expected value, checking each alias equals its base member, and round-tripping the new values through the serializer.